The live-capture code in MainWindow refers to the capture slot states and source kinds by several different names. One place calls a running slot Running, another Recording. A slot that is finishing is Stopping in one place, and a failed one is Failed in another. The window-source check goes through a separate role value. Because of this, the capture parts do not agree and probably do not build. Where they do build, slots can end up with the wrong label. I want one set of state and kind names used everywhere, matching what the UI shows: Live, Finishing, Stopped, Waiting, Unavailable, Ready.

In the start path for a capture slot, this part of MainWindow uses an older set of names. The guard that bails out when a slot is ending checks CaptureInputState.Stopping. Both the title-take and the normal-take branches set the slot to Running. The failure handler chooses between WaitingForWindow and Failed. The window-options refresh tests input.Role == CaptureSource.Window. The other capture partials are being moved to one vocabulary: Live, Finishing, Stopped, Waiting, Unavailable, Ready, plus the kinds MediaTitle, Monitor, ApplicationAudio and OtherAudio. CaptureStateName already renders Live as "● LIVE", Unavailable as "Unavailable" and Waiting as "Waiting for application window …". So this file has to use the same members, or the pieces no longer line up.

The fix here is a rename, not a change in behaviour. Stopping becomes Finishing in the re-entry guard, so a slot that is being finished still blocks a second take. Running becomes Live in both places where a take starts. This matters because the capture header counts slots with State == Live, and the timeline only passes slot.Start while a slot is Live. The failure handler maps a missing followed window to Waiting and anything else to Unavailable. ShouldFollowAudio retries the default device only from Waiting. The transport-start path picks up Waiting slots along with Ready and Paused ones, so a window that comes back is still retried. The window check tests input.Kind == CaptureInputKind.Window instead of a separate role enum. I would rather key this on the kind than keep a parallel role type that can drift from it.

I also make MonitorCallback and MonitorRect internal rather than private nested types. Probably other code in the assembly, or tests, needs to reach the monitor enumeration interop. Visibility is the only thing that changes for them. Some mappings collapse states into one: in other files, Completed and Locked both become Stopped, and Inactive becomes Ready. I still need to check that nothing else in the project depends on telling the old ones apart, such as serialization or persisted state. I also need to check that the enum definitions themselves only contain the new members.

Tests should cover the following. CaptureStateName maps each state to its expected label. ShouldFollowAudio never switches a slot in Starting, Finishing or Stopped, and retries the default device from Waiting only once retryAfter has passed. KeepCaptureResumeAfterExit keeps resume for ApplicationAudio and OtherAudio. A failed start of a window-following source whose window is gone ends in Waiting; otherwise it ends in Unavailable.